Several test classes each build company 0001's configuration row by hand, along with its payroll, income and discount types. They use slightly different copies, and the attendance work test adds a new row even when one already exists. Tests should share one way of getting that row, reusing it when present, so the setups stay consistent.

In the attendance work test, the setup adds a TiposIngreso, a TiposDescuento and a TiposNomina, saves them, then adds a Configuracione pointing at their ids with the night window 18:00 to 06:00. It does this unconditionally. The dashboard and attendance tests carry near-identical copies, but those first look for an existing row for "0001". The attendance copy also names the income type "Horas feriadas" instead of "Horas". If the database is shared between tests, the unconditional version could probably leave a second configuration row for the same company.

I'll put the lookup-or-create logic in one internal test helper. It returns the row tracked by the caller's context, and it saves the types and the row when it creates them. That way each test only sets the fields it cares about: here the night-hour start and end, in the dashboard test SalarioCotizable. The test then saves once more, and the helper stays free of per-test knobs. Here the night window is applied to whichever row comes back, so a reused row gets the same values a freshly created one would. The holiday entry added in the same block stays as it is.